The combo argument and option-item classes for the limit-switch simulation settings still implement the standard combo-member contract from Components.Contract. The HMI core now expects HMI.Core.ContractGeneration.IStandardComboMember<T>, and the other device packages (IFC400 format infos, MFC400S verification feature, density simulation) are moving to it in the same update. As long as these limit-switch classes point at the old contract, screens that bind generically through HMI.Core.IComboTypedArgument cannot treat them like every other combo. They should implement the same contract as the rest, with no change in behaviour.

In this file there are three option lists: LimitSwitchBSimfmtInfEnabled, LimitSwitchBSimfmtInfValid and LimitSwitchBSimReadOnly. Each has a typed-argument class and an item class. The typed argument derives from HMI.Core.ComboTypedArgument<T, Item<T>> and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does that through two explicit members. ValueAsCombo returns the base value, and on set casts the incoming member to the concrete item type. AllValues re-yields base.AllValues one item at a time as the contract type. Each item class implements Components.Contract.IStandardComboMember<T> directly and loads its fields lazily through an EnumFieldConverter.ValuesGetter.

The problem is only which interface gets named. The generic contract now lives under HMI.Core.ContractGeneration, next to the EnumFieldConverter these items already use. The sibling argument classes in the IFC400 and MFC400S packages are switching to that interface in the same update. If these three lists keep the old contract, the generic interface they implement becomes a different closed type from the one the shared binding code asks for. A screen looking for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> would then probably not find them.

The fix is to replace every mention of Components.Contract.IStandardComboMember<T> with the fully qualified HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the interface list on each argument class, the return type and interface qualifier of both explicit members, and the base list of each item class. I could add a using directive and shorten the names instead, but the file already spells out HMI.Core everywhere. A bare name could also clash with the old Components.Contract type if that namespace is still in scope. Full qualification matches the neighbouring files and is unambiguous. I also don't want to implement both contracts side by side, because that would create two parallel explicit implementations that could drift apart.

Behaviour must stay exactly the same. The ValueAsCombo setter still casts to the concrete item, so null still passes through. A member from another list or another implementation still throws InvalidCastException, as the existing doc comments say. AllValues still walks base.AllValues on every enumeration and keeps no copy. For the items to satisfy the new interface, its members must match what the item classes already provide. I still need to check that HMI.Core.ContractGeneration.IStandardComboMember<T> has the same shape as the old one. If it adds or renames a member, the item classes need more work than a rename.

Outside this file, other lists in MFC400S, IFC400 and the remaining packages are changing the same way. I should search the whole solution for leftover references to Components.Contract.IStandardComboMember. Consumers that cast to the old interface, or filter arguments by it, would quietly stop matching rather than fail to compile, and they need a look. It is also unclear whether a generator template produces these classes. If it does, the template probably needs the same edit, or the old name will come back.

A test should build each of the three typed arguments and check three things. First, it is assignable to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Second, ValueAsCombo set and then get through that interface round-trips an item from its own list. Third, null is accepted, and an item from a different list throws InvalidCastException. It should also check that AllValues through the interface gives the same items, in the same order, as the base AllValues.